The headless client driver that logs a named account in and plays a number of frames does not behave like a person. It steps frames as fast as the CPU allows, so the network side falls behind. It also acts on the account and role windows on the very frame they appear, before the screen has settled. When something throws, nothing useful reaches the console. The driver should pace frames like the engine does, wait until the screen has stayed the same for a few frames before acting, and give an opt-in way to see exception stack traces.

Today the loop calls Player.Step and reads Screen every iteration with no delay, so thousands of frames pass in moments while replies from the server have not arrived. As soon as an AccountWndComponent or a later window becomes active, the loop types or clicks into it on that same frame, which can happen before the window has been filled. To fix the pacing I sleep after each step for Player.FrameTime seconds, converted to milliseconds. This ties the driver to the engine's own frame length instead of a constant I would pick myself.

For settling, I keep a counter of frames since the screen text last changed. It resets to zero whenever a new screen is printed, and the loop skips the action logic until it reaches five. Printing still happens on every change, so the log stays complete. An edge case is a screen that keeps changing, such as an animated counter. The driver would then never act, and that is acceptable for a smoke driver.

For diagnosis, I register a log callback only when the EXDEBUG environment variable is set. It writes the stack of LogType.Exception messages to stderr, and it is marked temporary. The bare Object references become UnityEngine.Object, probably because Object is ambiguous with System.Object in this file's usings. A test here is a run that logs in and creates a role within the frame budget, without errors.